Two bugs in the puzzle form. Loading a puzzle from the word list search dialog does not carry over which puzzle was picked, so it opens the wrong one. And after a word is chosen, it is written into the grid before the active squares are highlighted, so the grid and highlight disagree.

In the handler that closes myWordListSearch and disables menuItem44, loadCommonFunction runs, but the form's own currentPuzzleNum never reaches mainForm.currentPuzzleNum. The load probably reads the shared static value, so it sees a stale or zero number. I'll set mainForm.currentPuzzleNum from this.currentPuzzleNum right before the call and reset it to 0 afterwards. The reset keeps the number from leaking into later loads that expect the default. Passing it as a parameter would be cleaner, but other callers of loadCommonFunction would then need a look, so the shared field is the smaller change.

In the wordChosen branch, enterWordIntoGrid runs before highlightActiveSquares, which uses letters.Length. Entering the word first likely changes the highlighted-square state that the highlight depends on. I'll swap the order so highlighting happens first and the word is entered after it. A test should check two things: picking a puzzle from the search opens that same puzzle, and choosing a word highlights exactly the squares that then receive it.